The account lookup reports several things wrongly. Effective group membership is missing from search results, even though computed properties are requested. Accounts whose lockout has already expired still show as locked. When tokenGroups is absent, the direct groups are not used as the fallback for effective groups. The lockout event reader takes the caller and subject from the wrong fields of event 4740. Reading controller logs under alternate credentials also leaves a token handle open on every call. Admins rely on these fields to triage lockouts and access, so each must reflect the directory and event log accurately.

When computed properties are requested, the search adds msDS-User-Account-Control-Computed, msDS-UserPasswordExpiryTimeComputed and tokenGroups to one subtree search and builds each account from its row. tokenGroups is a constructed attribute that the directory only returns for a base-scope query. On the subtree search it never arrives, and the effective groups come out empty or only partly filled. Asking for it again on the same searcher cannot work. So for each match I open a DirectoryEntry on row.Path with the same credentials and run a base-scope DirectorySearcher. It loads everything the outer searcher loaded plus tokenGroups, and I build the account from that single result. When computed properties are not requested, the row is used as before. This costs one extra round trip per match, and only on the path that asked for the expensive data. FindOne could come back null if the object disappears between the two reads, so I still need to check how BuildAccount copes with that.

The lock state is computed as true if the computed lockout bit is set or lockoutTime is above zero. lockoutTime keeps its value after the lockout duration passes, until someone logs on or an admin unlocks the account. The computed bit clears on its own. So the OR reports expired lockouts as active. If msDS-User-Account-Control-Computed is present in the result, I trust only its bit. Only when it is absent do I fall back to lockoutTime. Checking Raw for null matters here, because Number probably yields zero for a missing attribute, and zero would read as "not locked."

In the group builder, AddPrimaryGroup runs before the check that copies DirectGroups into EffectiveGroups when that list is empty. Adding the primary group probably makes the list non-empty, so the fallback never fires and the effective groups show only the primary group. Swapping the order fixes this: fall back to direct groups first, then add the primary group, then sort. The privileged check further down then sees the full set.

For event 4740 the code takes the caller from the last replacement string and the subject from the second. In that event the caller computer name is the second string and the subject account name is the fifth, so both are read from the wrong place today. I index 1 and 4 with length guards and keep "нет данных" for short arrays. The existing check that some replacement equals samAccountName stays as it is.

The impersonation helper builds a WindowsIdentity from the logon token and impersonates it, but never disposes the identity. WindowsIdentity duplicates the token internally, so one handle leaks per call while CloseHandle only frees ours. I hold the identity in a local and dispose it in the finally block after Undo and before CloseHandle. That way both handles go even if the action throws. Keeping Undo first restores the thread identity before anything is released.

Tests should cover several cases. A record with computed UAC present, lockout bit clear and lockoutTime positive must read as not locked. The same record without the computed attribute must read as locked. An account lacking tokenGroups should end with its direct groups plus the primary group. A 4740 record should have its second string as caller and its fifth as subject, and a record with fewer than five strings should fall back. An integration check against a directory should confirm that search matches now carry effective groups.